Invalidating a transfusion reaction workup does not record which user made the change. The update only carries the division, row version and last-update function. The workup's last-update user should be stamped like other audited updates, so that invalidations can be traced to a person.

The DAL call for InvalidateTransfusionReactionWorkup passes four parameters: the patient transfusion reaction guid, LogonUser.LogonUserDivisionCode, the row version as a timestamp, and the last update function id. Nothing identifies the user who invalidates the workup. Sibling DAL methods for interface endpoint updates and scheduled report status and insert are getting the same fix. So the cause is probably a project-wide move toward the stored procedures taking the last-update user as a parameter. A related DAL change also stops stamping last-update information onto an exception table through Utility.AppendLastUpdateInformation, which fits that direction.

I will add the shared StoredProcedure.MakeLastUpdateUserSqlParam() call to the end of the parameter list. I will not build a per-procedure "@lastupdateuser" parameter by hand, so the name and value stay consistent everywhere. The stored procedure itself probably has to accept that parameter, and that still needs a check. A test should confirm that the parameter set sent for an invalidation includes the last-update user along with the existing four.